The CPU spline-based image correction gives wrong results away from the image's top-left region. Only the first segment in each direction comes out right; later segments get a wrong surface, with visible jumps at knot boundaries. Each segment's spline should be evaluated relative to that segment's own start, so the correction is smooth and correct across the whole image.

In this loop the spline coefficients for a row come from GetSplineCoef with m_alphaY/m_betaY at knot_y and knot_y + 1. The local offset is then dx = ht1 - knot_y * ht, and the column offset is lineX = wd1 - knot * wd. The existing comment says knot_y has already been doubled by this point, so multiplying it by the segment size measures the offset from twice the segment start. Segment 0 is unaffected because the index is 0. For every later segment the offset is too negative, so the cubic a + dx(b + dx(c + d·dx)) is evaluated outside its interval. The result is then exponentiated, which magnifies the error.

The fix is to halve the doubled index before scaling it: knot_y / 2 * ht and knot / 2 * wd. I leave the array indexing alone, since it probably relies on the doubled layout. Integer division is exact here because the index is even, but that is worth confirming where knot and knot_y are computed. The same offset error probably exists in any other implementation of this spline evaluation, and that needs a look. A test should build a surface with known per-segment polynomials and check pixel values inside the second and later segments. It should also check that values match on both sides of each knot, in both x and y.